The local variable names in LoadFromAssembly (ret, frag, as0) are cryptic and make the method harder to read and maintain. They should describe what they hold. The method's behaviour, error handling and return value must not change.

LoadFromAssembly builds an AssemblyName, sets Name from the file name without extension and CodeBase from the path, then calls Assembly.Load and CreateInstance(typeName). A FileNotFoundException and at least one other catch block report the error through AppHost.ShowError, and the method returns whatever was created, or null. The logic is fine. The names are the problem: "frag" suggests a fragment rather than an AssemblyName, "as0" looks like a throwaway, and "ret" says nothing about the value. I'll rename them to assemblyName, assembly and instance. These are purely local renames, so no callers or signatures are affected and nothing else in the project needs touching.

I'm deliberately not restructuring, for example returning directly from inside the try. The existing comments describe null-on-failure and exception propagation, and reshaping the control flow would risk subtly changing that. Keeping the single return at the end preserves it exactly. Existing tests, if any, should still pass unchanged. Useful ones would pin down three cases: a valid path and type name yields an instance, an unknown type yields null, and a missing file yields null after showing an error.